The SweptPathUI dialogs no longer build against the current Mitero.WPF library. The template-name validation in the path settings view model still uses the old message-type name for its information alerts. It needs to compile again, and users should still see the same informational popups.

The template-name validation makes three checks: an empty name, invalid file-name characters, and a name already in use. Each one alerts the user through MiteroStyleGlobals.Msgservice.AlertUser with INFORMATION and a message constant, then returns false. Each passes WPF.Services.MessageType.Information. The enum now names that member Info, so these calls no longer compile. Other view models, such as CombinationUnitModelView, hit the same rename. Nearby files are also adjusting to MiteroStyleGlobals and ResourceValues being used as static classes rather than namespaces.

The fix is to rename the member at each call site. I won't add an alias or an extension, because that would hide the library's naming. Each call keeps its window handle, title and text, so the user sees the same alerts. I still need to search the rest of the project for any remaining MessageType.Information uses. A test should feed the three invalid-name cases and check that the method returns false and raises an Info alert each time.